Sprite animations with a loop count do not actually loop. The configured count is ignored when a sprite is cloned from sprite data. When a looping motion reaches its last frame, it stays stuck there instead of restarting. Switching motions can also leave the previous motion's frame position and end state behind. The end-of-play callback can fire repeatedly while the last frame is held. Looping sprites, including linked sprites driven by animation keys, should play the requested number of times and then end cleanly.

Right now the factory that creates a new SpritePlay from sprData copies the motion but never copies LoopCount into nLoopCount. In the frame-advance path, when the last frame finishes, nLoopCount is decremented and bEndAnimation is set once it hits zero. When it is still non-zero, though, nothing resets the frame, so playback stalls on the final image. SetSpriteDataMotion also keeps the old currentFrame, currentFrameCount and bEndAnimation, so a new motion can start mid-way or already ended. In FixedPlay, playEndDelegate fires whenever currentFrame is the last index, which means every tick spent on that frame, not once.

My plan is to rewind to frame 0 and refresh the image in the non-zero loop branch, and to reset the three state fields when a motion is set. I will guard the delegate with currentFrameCount == 0 so it fires roughly once per arrival on the last frame. This reading is probable, and the counter semantics still need a look. The factory needs to propagate the loop count. In AnimationPlay, linked sprites switched with SetMotion should take aniKey.linkLoopCount. Tests should pin down that a count of N plays N passes before ending, that switching motion restarts at frame 0, and how often the end delegate fires per pass.